The code carries casts the compiler no longer needs, like explicit float conversions around the projection size, a delegate cast on a UI invoke, and IntPtr casts on message results. They add noise and trip redundant-cast warnings. It should read cleanly with identical behaviour.

Right now the orthographic projection passes width and height through explicit float casts into CreateOrthographicOffCenter. Those values are probably integers, and an integer widens to float implicitly, so dropping the casts leaves the matrix unchanged. ctrl.Invoke wraps Snap in a System.Action cast. That is redundant even without an Invoke overload taking Action, because the language gives the method group Snap a natural delegate type. I do not need to check that the target framework has such an overload, because the method group's natural type, Action, converts to Delegate and the call compiles either way. In the window message handlers, m.Result = (IntPtr)1 can become a plain 1, relying on the language treating IntPtr as nint.

I am not touching the comments or the logic, only the casts. The test is that everything builds without the redundant-cast warnings and that behaviour stays the same. The projection should still put x = 400 at the centre for a width of 800, the cursor and erase handlers should still return a nonzero result, and Snap should still marshal onto the UI thread.